The service code and a few helpers carry names that misdescribe what they hold, and they make the code harder to read. Examples are "process" for a progress percentage, "historySummeryList" used for both summaries and race lists, "imgDateUrl" for a data URL, "secondTime" for a millisecond delay, and "Encrypte". I want these renamed to plain, correctly spelled names that say what each value is. This is a readability cleanup only. Behaviour, messages, and the data sent to the UI must stay exactly as they are. The public encryption helper's name is the one caller-visible change, and its tests must keep passing.

The service has several locals whose names mislead. In the history receive path, the percentage computed from currentHistoryCount + 1 over PackageCount is called process. In the compressed GPS path it is process2, and its header string is header2. The system config object built from the device reply is called sd. In several handlers, the result of ReadTTResultSummaryList is historySummeryList, which is misspelled. The same misspelled name also holds the result of ReadRaceList in the two race handlers, so a reader expects summaries where races are sent with 战术分析记录. The two image methods take imgDateUrl and store the base64 payload in readdata_short. In the delete check, the lambda parameter is called session even though it ranges over races and is followed by session.Sessions.

None of this is a bug in the arithmetic or the flow. The cost is comprehension. The comments around the progress code already talk about progress and percentages, so the names should match them. I'll use progress, compressedProgress and compressedHeader. I'll use systemConfig, historySummaryList and raceList. I'll use imgDataUrl and base64Data. The lambda parameter becomes race. Each is a local, parameter or lambda rename, so the computed values, the header format string, the "%" suffix and the 进度提示 messages are untouched. The >= 100 completion checks and DisposeBluetoothTimer placement also stay the same.

I considered factoring the two near-identical progress blocks into a shared helper, since they differ only in the numerator and denominator. I decided against it here. That is a structural change with its own risk around the timer disposal and DB writes that follow each block, and this task is meant to be a pure rename. Keeping the two blocks separate but clearly named, with compressed as the distinguishing prefix, keeps the change reviewable.

One rename leaves the file. AESHexUtil.Encrypte is a public static method, and the export path calls it when sharing a MapInfo. Renaming it to Encrypt means every caller has to follow, and the round-trip test in CommonRuleTests calls it twice. I need to search the project for any other Encrypte callers before renaming, and probably check whether a matching decrypt method has a similar misspelling worth fixing alongside. The parameter renames on ShareDetailResultImg and DownloadDetailResultImg change public parameter names. That only matters for named-argument callers, but the call sites should still be checked. The same applies to SendOrder's parameter becoming order and DelayFunc's secondTime becoming milliseconds. The existing comment already says that value is read as milliseconds by Thread.Sleep, so the new name just states the truth. In the same spirit, I'll tidy the names in the member-profile calculation: agilityCountTemp becomes agilityRatio, attackDefenseTemp becomes percentPerCount, and tempLocations becomes locations. In the map-info parser, flag becomes isValid and array becomes fields.

Edge cases are only about correctness of the rename itself. No new name may shadow an existing field or local in the same scope. This is especially true of progress and systemConfig in methods that may already reference similarly named members. The lambda rename must keep the inner x and y untouched. The file name "result" plus the date format and the fixed "result.png" cache path stay as they are.

For tests, the AES round-trip test should keep asserting that two encryptions of the same text differ, are lowercase hex, and decrypt back. It just needs to call Encrypt. Beyond that, the build succeeding is the main check. A rename that compiles cleanly and leaves the existing tests green is the evidence that behaviour is unchanged.